The registry paths used to locate Chrome's Google Update clients key are built by gluing several string fragments together, like "Google" + @"\Update\Clients". This makes the four lookups harder to read and compare. Each path should be written as one readable string, and lookup behaviour must stay exactly as it is.

The code tries up to four registry locations in turn. It checks LocalMachine and then CurrentUser under Software\ plus osarch plus Google\Update\Clients. It then checks both hives under plain Software\Google\Update\Clients, and stops at the first subkey that is not null. The first two paths are joined from a separate "Google" literal and a verbatim @"\Update\Clients" literal. The concatenation adds nothing, because those fragments are fixed. Merging them into single verbatim literals such as @"Google\Update\Clients" gives the same strings and makes the paths easy to scan.

The osarch variable has to stay concatenated, since it changes at runtime. The backslash placement is the one thing that can break here: the verbatim @"Software\" keeps its trailing separator, and the merged literal must not gain or lose a backslash. The fallback order and the null checks stay as they are. A test, if any exists, only needs to confirm that the four resolved key paths are the same strings as before.